The test program for the scan-to-EDOKA window is hard to read and maintain. The bodies of the multi-line lambdas passed to Pruefen are pushed far to the right, so each line is aligned under the end of its long German description string. Whenever a description changes length, every line of that check has to be realigned. The file also does not say how a runner or build script should read its outcome. Please give the lambda bodies a normal, fixed indentation, and document at the top that the program ends with an "N passed, N failed" line and exits with code 1 on any failure.

Right now the Tests module calls Pruefen with a description and a multi-line Function lambda. The lambda bodies are indented to line up with the column just after each description string, which puts them dozens of spaces in. The closing End Function sits a few columns to the left of that. The layout is anchored to where each description string ends. It depends on the length of the German text, so "Datei > Schliessen schliesst das Fenster" gets a different depth than "der gewählte zweite Scan zeigt seinen Barcode, Partner und PDF". That causes noise whenever a description is edited, and the long comparison lines run far off screen.

The fix is purely whitespace. I will indent every lambda body by a fixed step relative to the Pruefen call and put End Function at a fixed depth as well. All four checks will then look the same no matter how long their descriptions are. Another option is to pull each lambda out into a named Function and pass it by AddressOf. That would also solve the alignment problem, but it moves the assertions away from their descriptions and changes the structure of a file that is otherwise fine. Re-indenting keeps the logic exactly as it is: the row-count and ScanID checks, the txtbarcode/txtnrpar00 comparison, the byte comparison of tmp.pdf against scan1.pdf and scan2.pdf, and the PerformClick/IsDisposed check.

One edge case needs care. The second check's Return spans two lines via a trailing AndAlso. Implicit line continuation in VB is indifferent to indentation, so the continuation line only needs to sit one step deeper than the Return for readability. I should also make sure that no statement accidentally merges or splits while I move text around. The order of the checks matters, because the second and third checks change CurrentCell and then read the tmp.pdf the form writes. That order must stay the same.

I also want a one-line comment at the top of the module explaining the contract: the program prints "N passed, N failed" and exits with code 1 if anything failed. The Console.WriteLine of bestanden and fehlgeschlagen is right there. Whether the exit code is actually set that way is something I should confirm in the remainder of Main before I write it down, so the comment matches the real behaviour. Nothing else in this file should need to change, though the editor settings are probably worth checking so the original alignment does not come back.

For verification, the existing suite is the test. After the change it should build and report the same passed/failed counts as before. Any difference would mean a statement was broken during re-indentation. No new assertions are needed.